Each scene-1 test class carries its own copy of the "open the street on a saved game" setup, differing only in seed and wait. One class even reaches into GameTest's private statics by reflection to restart. The setup should live in one place so the copies cannot drift.

Today BeggingTests.Street sets saveExists to 1, sets theSeed only when a seed is given, opens scene 1 and waits 3.5. PlacesTests, StreetTests and NightsAndSavingTests each repeat the same steps with their own seed and wait: 46 and 2.5, no seed and 2.1, and a hasDog flag with 2.5. NightsAndSavingTests.Restart also pulls s_Statics by reflection to rebuild a fresh run. I'm moving that setup into GameTest as OpenSaved(seed, wait). Its defaults are seed 0, meaning "keep the saved or default seed", and wait 2.5. The reset work in the constructor goes into a NewRun helper, and StartAgain reuses it on the current prefs path, so the reflection is no longer needed.

In BeggingTests, Street becomes a one-line call to OpenSaved(seed, 3.5f). It keeps its 3.5 wait and the rule that a zero seed leaves theSeed alone. The other classes make the same switch, and the dog case sets hasDog before the call. No test's behaviour should change, so the existing assertions are the check. The one thing to confirm is that the Begging tests still pass with the same seed and timing.